In the Aliados entity class, the cdgimnasio column is out of place. Its backing field, its OncdgimnasioChanging/OncdgimnasioChanged hooks and its mapped property all sit at the end of the class, after WhatsApp. Every other column is kept in alphabetical order. This makes the class harder to scan and cross-check against the table, and it makes diffs noisy whenever the mapping is refreshed.

The fix should put cdgimnasio in its proper alphabetical spot, just as in the sibling entities. Mapping and runtime behaviour must stay exactly as they are.

Aliados is a LINQ to SQL entity. It declares a private field per column, a pair of partial Changing/Changed hooks per column, and a public property carrying a ColumnAttribute. From _CondicionesyRestricciones and _Descripcion through _WhatsApp, everything follows alphabetical order. cdgimnasio alone is appended after WhatsApp in all three places. Its property is mapped with Storage="_cdgimnasio" and DbType="Int" and is typed System.Nullable<int>. Probably the column was simply tacked on later rather than slotted in.

The ordering compares names without regard to case. So "cdgimnasio" belongs before "CondicionesyRestricciones", as the first member right after emptyChangingEventArgs. I will move the field, the two partial declarations and the property there, and keep them otherwise identical: same attribute, same nullable type, same setter sequence. The setter calls OncdgimnasioChanging, SendPropertyChanging, assigns the field, raises SendPropertyChanged("cdgimnasio"), then calls OncdgimnasioChanged. I prefer moving the members over touching the schema or renaming anything, because nothing about the mapping is wrong, only its position.

The same treatment applies to the sibling entities. CharlasYSesiones and AliadosCategoria get the identical nullable cdgimnasio move. AliadosCalificacion is different: there cdgimnasio is a non-nullable int mapped as "Int NOT NULL", and that type must be preserved. In that class the same case-insensitive ordering also puts IdentificacionCliente ahead of IdSucursal, so IdSucursal moves as well. Other entities that probably carry cdgimnasio still need a look for the same misplacement.

Mapping is by name through Storage and the property, so behaviour should not change. The column order in generated SELECTs may shift, which is harmless. Any handwritten partial class implementing OncdgimnasioChanging or OncdgimnasioChanged keeps binding, because the signatures stay the same.

A test should confirm that the project builds, that Aliados still loads and saves cdgimnasio, including null, and that setting it raises change notifications with the name "cdgimnasio".